Several call sites in the control view models carry casts that add nothing, for example to an interface or to IDisposable. They make the code noisier and suggest that these members are hard to reach. The code should read cleanly with no change in behaviour.

When a run is opened from search, the code builds a ControlService and casts it to IControlService before it calls GetWholeRunTableByTable. In the publication path it casts runContext.SaveService to IDisposable only to call Dispose. Both casts are probably redundant, but they are only redundant if ControlService exposes GetWholeRunTableByTable publicly and not as an explicit interface implementation. Likewise, the static type of SaveService must have an accessible Dispose. I need to confirm both before dropping the casts, because otherwise the build breaks. I could instead keep the casts and add a comment, but that keeps the noise that this cleanup is meant to remove.

The same tidy-up covers nearby files. NewMethodCommand.Execute gets a plain null in place of a null cast to MethodTemplate. That holds only if Execute has no overloads that would make a bare null ambiguous. The MainWindow assignment loses its Window cast, which depends on CreateShellView already returning something assignable to Window. Behaviour should be identical. A successful build is the main check. The existing tests for opening a run folder with selection, and for the publication flow disposing the save service, should still pass unchanged.